Model equality in the Vcf.Ops bindings ignores the content of unknown JSON properties. Two instances deserialized from identical payloads compare unequal whenever extra fields are present. Extension data should count by value in both Equals and GetHashCode, consistently across all models.

Today Equals compares AdditionalProperties with ==, which is reference equality. Judging by a comment in one of these models, reading AdditionalProperties may build and cache an ExpandoObject as a side effect, so two independently built objects almost never share that reference. Any model carrying extra fields is therefore unequal to its twin. GetHashCode has the same flaw: it hashes the object's identity. Calling Equals on the ExpandoObject would not help, because it does not override value equality. The raw _jsonExtensionData is the real source of truth, so I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Equals and GetHashCode then both work on the same data and agree.

The null check on AdditionalProperties around the hash still reads that property, so it probably still triggers the cache. That guard is worth a look. One model already has an `==` short-circuit followed by an Equals call. There I only replace the Equals call and leave the short-circuit in place. The same edit repeats in every model class in the namespace, including the one that uses fully qualified Newtonsoft names. A test should deserialize the same JSON with extra fields twice and assert that the results are equal and have equal hash codes. It should also check that differing extra values make the objects unequal.